When I start only the tone sweep or only the level sweep with its own button, the view model does not stop after that phase. If validation passes, it goes on into the following phases of the full sequence, as if I had pressed Start. The per-phase buttons should run just the phase I asked for and then stop. Starting the full sequence should keep chaining through all the phases as it does now.

Right now StartToneSweepCommand and StartLevelSweepCommand call StartTest with TestPhase.Sweep or TestPhase.LevelSweep directly. Start sets IsRunning, sets m_phase to TestPhase.Response and picks up the frequency-response test. When the hardware test's IsRunning property goes false while we are still running, the property-changed handler runs Validate(). If that passes it calls NextTest(), and otherwise Stop(true). Nothing in that handler knows how the run was started, so a single-phase run chains onward exactly like the full sequence.

I'll add a private m_singlePhase field. The two per-phase command lambdas set it to true before calling StartTest. Start clears it, so a full run that follows a single-phase run chains as normal again. The handler then calls NextTest only when Validate() passes and m_singlePhase is false, and otherwise goes to Stop(true). A single phase therefore stops after its own validation, whether it passed or failed. I prefer a flag over adding a parameter to StartTest because the decision gets made later, in the IsRunning falling-edge handler, and StartTest itself is probably also called from NextTest during chaining. A flag set at the entry points keeps those call paths as they are.

Edge cases: Validate() still runs before the flag is checked, so validation side effects and status still happen for single phases. Stop has to work for a run that never went through Start. Tests should show that each per-phase command ends after its phase with no NextTest, and that a full Start after a single-phase run still chains through the phases.